When the gang hideout mission ends or is cleaned up, some gang members stay in the world along with their map blips. The cleanup only clears peds near gang1's current position, so members who have wandered farther away survive. All fifteen gang members and their blips should be removed on cleanup, wherever they are, so nothing is left behind for later runs.

Right now both cleanup paths build a point from gang1's current offset in world coordinates and delete whatever World.GetNearbyPeds returns within a 40-unit radius, then do the same for nearby vehicles. That is a radius around wherever gang1 happens to be, not around the hideout. The existing comment says members can wander up to 70 units away, so anyone beyond 40 units of gang1 is never deleted. Their blips stay on the map too. The radius sweep also catches unrelated peds and vehicles. I'm not changing that here, but the comment should stay accurate.

I could widen the radius, but that only deletes more bystanders and still misses anyone farther out. The members are already held in gang1 through gang15, so I'll go through those fifteen references explicitly in both cleanup paths, after the vehicle loop. For each one I check Exists() first, since some may already have been deleted by the radius sweep. I also check the blip with CurrentBlip.Exists() before calling Remove, because a member may have no blip. I'll update the comment to say the members are removed by name. One thing to test: put a member more than 40 units from gang1, trigger each cleanup path, and confirm both the ped and its blip are gone with no exception.